Ability buttons are meant to appear only on player-team turns, but the check in LevelManager compares the current character's teamID against a bare literal 1. If the player team's id is ever changed, the buttons quietly stop appearing. The check should use the project's named player-team identifier instead.

The ability-button loop in LevelManager shows one button per ability on the current character. It stops when it runs out of characters, UI slots under abilityButtonsParent, or entries in the AbilityController's abilities. It also requires characters[current_player].teamID == 1. That literal 1 is an unexplained magic number. It duplicates the meaning of "player team" and could drift from wherever that id is really defined.

I'll replace the literal with PLAYER_TEAM_ID so the turn check reads clearly and follows a single source of truth. PLAYER_TEAM_ID is probably already declared in this class or a shared scope, but I still need to confirm where it lives and that its value is 1. Otherwise behaviour would change on player turns. Nothing else needs to change: the bounds checks and their order stay the same, so short-circuit evaluation still guards the array accesses. I should also grep for other hardcoded 1 teamID comparisons that may need the same treatment. A test should pin down two things: buttons appear for a character whose teamID equals the player id, and none appear for other teams.